The escaping helper in CriteriaWriter is named just "x". Nobody can tell from a call site that it escapes text for single-quoted literals. It needs a descriptive name so readers and callers understand what it does. Its behaviour must stay exactly the same.

CriteriaWriter has a public static method named x. It takes a string and escapes it for a single-quoted literal. It doubles each backslash first and then puts a backslash in front of each quote. The code that builds values calls it on each text entry before the entry is wrapped in quotes. The name x tells a reader nothing, so each time they have to open the method or depend on the nearby comment. I'll rename it EscapeLiteral, which says what the doc comment says. I won't touch the method body, including the order of the backslash and quote steps.

The method is public, so other callers may exist. No other code file changes along with this one, so there are probably none, but I'll search the project to confirm nothing else calls x. An existing test of the escaping should just be repointed at the new name. It should still check that a\b becomes a\\b, and that a quote gets one backslash, not a doubled one.